In the object properties panel, rows whose editor type is Boolean, List, EditableList, Decimal or LayerList show no editor at all, even when they have an apply action and are meant to be editable. Boolean rows also always start unchecked, whatever their value text says. These rows should behave like their closest existing kinds. Boolean rows should act as checkboxes, List and EditableList rows as pickers, Decimal rows as committed text fields, and LayerList rows as layer editors. That way the properties those types describe can be edited from the panel.

ObjectPropertyRow chooses which editor the panel shows through a set of boolean properties: IsPicker, IsTextEditor, IsCheckBoxEditor, IsColorEditor, IsLayerEditor, IsNumericEditor and others. Each one is IsEditable combined with a check on EditorType. Those checks list only CheckBox, Picker, LineTypePicker, ScalePicker, Text, Integer, LayerPicker and so on. The enum already has Boolean, List, EditableList, Decimal and LayerList, but no flag matches them. An editable row with one of those types therefore has every editor flag false, and the panel probably shows nothing it can edit. The constructor only parses the initial value into _booleanValue for CheckBox, so a Boolean row's BooleanValue stays false.

I don't want to add new flags and new templates for each type. I'd rather fold each of these types into the flag whose behaviour it already shares. Boolean becomes a checkbox, List and EditableList become pickers, Decimal becomes a text editor, and LayerList becomes a layer editor. The constructor's boolean parsing needs to take Boolean as well as CheckBox. Otherwise a Boolean row would show an unchecked box for a "true" value. Because Decimal joins IsTextEditor, it also goes through TryCommitEdit, which returns false for anything that isn't a text editor. So the comment there should now name text, integer and decimal rows. I should check how TryCommitEdit validates input. It may parse Integer values specially, and then Decimal could need its own parse rule, or it just gets treated as free text, which may be acceptable for now. I also need to check whether EditableList should allow typed entry and not only a picker. Folding it into IsPicker gives selection only.

In the pattern expressions, `IsEditable && EditorType is A or B or C` groups correctly: the `or` patterns bind inside the `is`, so IsEditable still gates every type. Read-only rows of the new types stay non-editable.

Tests should cover several things. For an editable row of each new type, the matching flag should be true and the others false. A Boolean row built with a true value should have BooleanValue true. A Decimal row should commit through TryCommitEdit. A row of any of these types with no apply action should report no editor at all.